When the payment receipt window for a transporter payment opens, it only displays the original and the copy. Staff then have no way to print them from there. The window should offer printing of both copies in landscape as it opens. If the user declines, the receipt should stay on screen.

Right now the window's setup fills pnlOriginal and pnlCopia with two frmPagoTransportadorFormat instances built from PagoActual, one with EsOriginal true and one with it false, and then does nothing more. I want a print dialog to appear automatically, set to landscape. If the user confirms, pnlImpresion, which probably holds both panels, is sent to the printer, and the job is named after PagoActual.NombrePago. The catch is timing. At the point where the contents are assigned, the child controls have not been measured or rendered, so a call to PrintVisual made right away could print an empty or half-drawn page.

Rather than moving the logic to a Loaded or ContentRendered handler, I queue it on the Dispatcher at DispatcherPriority.Background. That runs after layout and render have been processed, and keeps the code next to the content setup. Cancelling simply skips printing, and the window stays open. Two things still need a look: that the file imports System.Windows.Threading and System.Windows.Controls, and that pnlImpresion is the element that wraps both copies. A manual check should confirm that both copies print fully drawn on one landscape page, and that cancelling leaves the comprobante visible.